The float helpers carry a parallel set of double overloads (a double tolerance, IsZero and Equals for doubles, and a decimal-place Ceiling for doubles) that the project no longer wants to support. Trim the helpers back to single-precision only, so the API stays small and consistent.

Right now the comparison helpers keep two tolerances: Tolerance at 0.00001F for floats and DoubleTolerance at 0.000000001D for doubles. Each has its own IsZero and Equals. The double Equals short-circuits on exact equality, then compares the absolute difference against DoubleTolerance. Alongside that, the rounding helpers have a double Ceiling that scales by Math.Pow(10D, intDecimals) before calling Math.Ceiling. The double path is a second set of behaviour to keep in step with the float one, and the goal is a single-precision surface. So I drop DoubleTolerance along with the double IsZero, Equals and Ceiling overloads, and I leave the float versions alone.

The risk is callers that pass doubles. Once the overloads are gone, a double argument does not convert implicitly to float, so those calls should fail to compile rather than quietly narrow. I still need to search the project for any remaining double uses and rewrite them. One catch is Equals(double, double): with the static overload gone, such a call may bind to object.Equals instead, so I should look for it by hand. Tests should pin down that the float IsZero and Equals still honour Tolerance and that the float Ceiling results are unchanged.